In the EasyCapture drawing view, the undo button does not always reflect whether an undo is possible. It refreshes when redo availability changes, but not when undo availability changes on its own. It should enable and disable whenever undo becomes possible or impossible.

Today DrawingViewModel_PropertyChanged calls UpdateUndoButton only when the view model raises a change for "CanRedo". The doc comment explains that the undo handler refreshes the button itself right after calling Undo. That covers the user pressing undo. It does not cover other changes that flip CanUndo, such as drawing a new stroke, which probably makes undo available without touching CanRedo. The button can then stay disabled, or stale, until something else triggers a refresh. The simplest fix is to treat "CanUndo" the same way as "CanRedo" in that else-if branch. I keep the direct refresh in the undo handler, because removing it is not needed.

Refreshing twice after an undo should be harmless, assuming UpdateUndoButton is idempotent, which still needs a look. The doc comment has to be updated so it matches the new behaviour. A test should pin down that raising only a CanUndo change, for example after a first drawing action, enables the undo button.